In the scene-building code for the M&A "build next company" panel, the local holding the slider's event component is named `slider`. That reads as if it were the Slider widget itself. It should be renamed so the name says it is the event component, with no change in behaviour.

Right now the build-next panel code calls SliderEvent for "BuildNext_Slider" and stores the result in a local named `slider`. It then reads `slider.ChangeAssetSlider` to hand to the Build button's event. Later it assigns the button to `slider.ButtonInteracitve`. The object is the event component that wraps the slider, not the Slider control, so `slider` misleads anyone reading the wiring. This is especially true right beside `build`, which is also an event component and whose Button is fetched through GetComponent<Button>().

I'm renaming the local to `sliderEvent` and updating its two uses. A wider cleanup, such as the misspelled ButtonInteracitve field, would touch other classes, so that stays out. Nothing else in this method depends on the old local name. The object names and event strings stay exactly as they are, and so does the button starting non-interactable. A test only needs to confirm that the built panel still links the Build button's ChangeAssetSlider and the slider event's ButtonInteracitve as before.